The game test harness cannot hold a test back until the game reaches a given state, such as a new game actually running after the cutscene is stopped and a world is started. New-game tests need a bounded way to wait for that state without hanging.

GameRun can already run a CrossAppDomainDelegate inside the game's domain with Probe and read values back with Get. Exited joins the main thread with a timeout. What it lacks is any way to wait for a condition. Starting a world with Game.World.InitWorld does not necessarily make Game.World.GameRunning true right away. A test that probes once could therefore read a stale false, and a test that loops by itself could spin forever.

I am adding WaitFor, which takes a check delegate. It runs the check through Probe, then reads "ready" with Get, and repeats with a 200 ms sleep until the value is true or one minute has passed. It returns a bool so the caller can assert on it. The check sets its own flag rather than returning a value because cross-domain delegates return nothing, and SetData/GetData is already the channel the tests use. The pattern match on bool also tolerates a missing or null "ready". A test should start an easy game, assert that WaitFor returns true, and then inspect the menu, reporters and districts.